The Java binding classes in Com.Dynamsoft.Core are full of redundant casts. Examples are ((global::Java.Lang.Object) this).Handle, ((object) this).GetType (), and bit-pattern constants written as -2147483648. These make the generated-style code hard to read and review. Clean them up across the bindings without changing behaviour.

In this file, the class-reference setup passes ((global::Java.Lang.Object) this).Handle to JNIEnv.GetObjectClass. The getImage property getter passes ((Java.Lang.Object) this).Handle to JNIEnv.CallObjectMethod. These classes are Java.Lang.Object subclasses, so the casts probably add nothing and plain Handle resolves to the same member. The exception would be a class that hides or redeclares Handle, and I still need to check for that per class. The JNI calls, the global/local reference handling and TransferLocalRef ownership all stay exactly as they are.

The same pattern repeats across the other binding classes. Their constructors guard on ((global::Java.Lang.Object) this).Handle != IntPtr.Zero and call ((object) this).GetType (). The *Rev constants are written as -2147483648 where int.MinValue reads better and matches their doc comments. I'm simplifying all of these in one sweep rather than file by file. Existing tests should pin down that construction still skips when a handle is already set, that getImage still returns the wrapped ImageData, and that the constant values are unchanged.